The language enumeration under Culture is being moved to ISO language codes (cs, de, en, hu, pl, sk, ru), but the main panel button list still refers to the old Czech member, so the project no longer builds against the new enumeration. Please update the panel so every button (home, dashboard, scheduler, calendar, sell manager, favourites, catalogs, message center) still shows its Czech idle, hover and pressed images when Czech is the active language. Apart from the new naming, the images each language gets should stay as they are now.

Each button in this panel (BtnDashboard, BtnScheduler, BtnCalendar, BtnSellmanager, BtnFavorites, BtnCatalogs, BtnMessageCenter and the home button before them) sets its Image, ImageHover and ImagePressed inside a Select Case on TSaver.ActiveLanguage. The first branch of each matches Culture.Languages.CZ and assigns the Czech resources, with suffix _2 for idle, _1 for hover and _3 for pressed. A comment above the first block says any language without its own branch, including a newly added enum member, falls through to Case Else and gets the CZ images.

The enumeration is being renamed to short ISO codes. Elsewhere the same switch already reads Languages.cs, de, en, hu, pl and sk instead of czech, deutsch, english and so on, and the caption's language menu now offers en, de, sk, cs, ru and _NA. Once CZ is gone, every Case Culture.Languages.CZ in this panel is a reference to a member that no longer exists, so this file is probably what blocks the build.

The fix is to point each Czech branch at Culture.Languages.cs and change nothing else: the resource names such as home_CZ_2 or cat_cz_1 stay as they are, because they name image files, not enum members. I considered collapsing the Czech branches into Case Else, since Case Else already yields the CZ images. But that would change the structure, and the explicit branch documents which language the images are meant for. The comment on BtnCatalogs also says a language-specific image needs its own branch, so I keep the explicit Czech case in each block. I also keep the Culture.Languages qualification instead of adding an import. Other files are switching their TSaver imports to Core.UI.Controls.TSaver and qualifying members as TSaver.ActiveLanguage, and the qualified form here avoids any ambiguity.

The other Case lines in these blocks, for the non-Czech languages, still need a check against the renamed members. If any of them used an old name, the compiler will flag it. If one compiles but no longer matches what was intended, it would silently fall into Case Else and show Czech images, which is easy to miss by eye. The same goes for the ru and _NA members: if there is no branch for them, they get the Czech images by design, as the comment says.

A test should set TSaver.ActiveLanguage to Languages.cs, build the panel, and check that each button's three images are the Czech resources. It should repeat this for each other language that has its own branch to confirm the mapping survived the rename, and check that a language with no branch, such as _NA, still ends up with the Czech images through Case Else.